The export types that build XML-RPC parameters, such as the one with Date, Period, ClassCode, Rooms, isCancelled, Replacing and CoverType, write every serialisation type with its full namespace. The return type alone is spelled out as LISSDataManager1V0.XMLSerialisation.Value. The rest of the body repeats XMLSerialisation.Member and XMLSerialisation.Value on nearly every line. This makes long, repetitive builders hard to read and review. The code should use the serialisation types by their short names, matching the other export types that are getting the same tidy-up. Output must not change: the same members, order and omission rules.

BuildMethodCallParam creates a Value wrapping a Struct with an empty list of Member. It always adds Date as a dateTime_iso8601 member, even when Date is null or empty. It then adds Period, ClassCode, ClassName, TeacherIds, Rooms, isCancelled, description, Replacing, CoverType, WorkInstructions and Type, each only when its string is not null or empty. isCancelled goes in as a Boolean-typed value taken straight from the text. Every other optional member is a String. The logic is fine. The problem is noise: each of the dozen blocks spells out XMLSerialisation.Member and XMLSerialisation.Value. The method signature even uses the fully rooted LISSDataManager1V0.XMLSerialisation.Value, which doesn't match the rest of the file.

The cause is simply that the file has no using directive for the serialisation namespace. The only import is System.Collections.Generic, so every reference has to be qualified. I plan to import LISSDataManager1V0.XMLSerialisation at the top of the file and use the bare names Value, Struct and Member everywhere, including the return type. The other export type, the fourteen-member class builder, is getting exactly the same treatment, so the two files will read alike.

Another option is a using alias, something like an alias for the namespace. That would still leave a prefix on every line and buy little. Moving the export types into the serialisation namespace would blur the split between export models and wire types. A plain namespace import is the smallest step, and it doesn't touch the binding of anything else in the file.

The edge case I need to check is name resolution. Types declared in LISSDataManager1V0.ExportTypes, or in its parent LISSDataManager1V0, take precedence over a using directive at file scope. If either namespace declares a type called Value, Struct or Member, the short names would quietly bind to that type instead. That would most likely surface as a compile error rather than a behaviour change, but I still need to look. Inside the object initialisers, Value = new Value is also worth a moment's thought. The left side is the Member property and the right side is a type lookup, so the two don't clash. The class's own property named Type only matters inside this class and doesn't affect the serialisation types. If System were imported, it would still resolve to the property in expression context.

Nothing else has to change for this file. The member names, the value kinds (String, Boolean, dateTime_iso8601), the null-or-empty checks and the order all stay as they are. Only the way the types are written changes. Other export types that still use the qualified form probably deserve the same import for consistency, but that can be checked separately.

A test should pin the serialised output rather than the source text. For a fully populated instance, the struct should contain all twelve members in the documented order. For an instance with only Date set, it should contain just the Date member. Empty strings should drop their members, and isCancelled should still be emitted as a boolean value. If a snapshot of the XML produced before the tidy-up already exists, comparing against it is the most direct proof that the change is purely cosmetic.